In the log-event packet processor, the value pulled from the queue's state pair is held in a variable called just `number`. That tells a reader nothing about what it is. It should be named for its purpose, the starting log index, so the per-event indexing is clear. The processors' behaviour must stay exactly the same.

This processor looks up a value with `Controller.Queue.GetStatePairValue(PacketBytes[3])`. If the result is -1 it throws "Packet Sequence Number … not found". Otherwise it splits the packet into event byte chunks of `LogEventByteSize` each. Every resulting `SynevioLogEvent` gets `Index = number++`, so the looked-up value is the starting log index and goes up once per event. The name `number` hides that. I'm renaming it to `logIndex` everywhere it appears in this method. It stays a mutable local that is post-incremented, because a separate counter would add state without making things clearer.

This is part of a wider naming cleanup. The zone processors get `zoneNumber` and `startZoneNumber`, and a local that shadowed the `SynevioLogEvent` type name becomes `logEvent`. The renames should not change behaviour: the -1 check, the exception text and the post-increment order all stay as they are. A test should confirm that the first event still gets the stored value and each later event gets that value plus one.